The difficulties dropdown controller uses placeholder local names like `list`, `flag` and `num`. A reader can't tell what each one holds without tracing the code. The variables should be renamed so the option setup and `Init` read clearly: a list of option names, whether we are in the Geoscape, and the dropdown index of the current difficulty. Behaviour must stay exactly the same.

The setup code sorts `_difficulties` by `Order`, collects each entry's localized `Name` into a local called `list`, and passes it to `ControlledObject.AddOptions`. `Init` fetches the `GeoLevelController` from the current level and stores whether it is non-null in `flag`. When it is, it looks up the current difficulty with `IndexOf` into `num` and sets the dropdown value only if `num >= 0`. Finally it activates or hides the parent object based on `flag`. None of these names say what they mean. `flag` is the worst: it decides the parent's visibility, and you have to read the null check to learn that it means "we're in the Geoscape."

I'll rename them to `optionNames`, `inGeoscape` and `difficultyIndex`, and touch nothing else. I'm keeping the boolean local rather than inlining the null check twice, because one named value is clearer for both the branch and the `SetActive` call. I'm leaving the `>= 0` guard alone so a difficulty missing from the list still leaves the dropdown value untouched. These are method-local renames, so no other code is affected. A test should pin the behaviour that has to stay fixed: options appear in `Order` sequence, the parent is hidden when there is no `GeoLevelController`, and the dropdown value stays untouched when the current difficulty isn't found.